The constructors of this block-list wrapper in Basler.BESTCOMSPro.ccTool.App each use a local boolean named `flag` to track whether construction finished. If construction did not finish, the `finally` block disposes the base. The name says nothing about its purpose, so a reader has to trace the try/finally to see that it guards against leaving a half-built object registered. I'd like the local renamed in all three constructors so its role is obvious at a glance. The behaviour must stay exactly as it is.

Each of the three constructors follows the same pattern. It points pInner at an offset inside the CFCAdminDoc and sets up _context. It then enters a try block that sets _config and reads _blockCount from pInner, and sets a local boolean to true as the last statement. The finally block calls base.Dispose(true) when that boolean is still false. The boolean is therefore a "construction completed" marker. Calling it `flag` hides that, even though the comment in the first constructor explains the intent.

Renaming the local to `constructed` makes the finally condition read as plain English: "if not constructed, dispose". I'm not replacing the try/finally with a catch-and-rethrow. That would change how exceptions propagate and would mix a behaviour change into what should be a clarity edit. Adding more comments instead would leave the unclear name in place. I'm applying the same name in all three constructors so the pattern stays uniform, which makes it easier to notice if one of them ever drifts.

This is a pure local rename with no effect on fields, signatures or emitted behaviour. The values assigned and the branch taken in the finally are unchanged, and nothing outside each constructor can see the local. Other occurrences of this pattern in sibling files probably deserve the same name for consistency, and those still need a look. No new test is required. Any existing test should still show that a failure while reading the configuration or the block count disposes the base, and that a successful construction does not.